Several of the scene builders repeat the same steps for UI that the game shows and hides itself: create the object in its owner's field, wire it up, then deactivate it at the end. This happens for the tutorial hints, the store's extra-mission hint and the options menu's input-calibration panel. A helper for this already exists in another part of the Scenes class, but it accepts only a Component owner, so these builders cannot use it. The "hidden until shown" rule should live in one place that every such builder can use, whatever kind of owner it has.

Today `Hint`, the store builder and the options builder each do the same three things. They call `Part` to create the object and put it in the owner's field, they wire its children and buttons, and they finish with `SetActive(false)`. That last call is easy to forget when someone adds another hidden widget. In the store it also forces a local variable whose only job is to be deactivated after `Button` runs. Another partial file of `Scenes` already has `HiddenIn`. It builds the part, can optionally attach an On Click handler, hides the object and returns it. Its owner parameter is typed `Component`, though, while `Part` takes `object`, and `Hint` receives its owner as a plain `object`. That mismatch is why these builders never used it.

My plan is to move `HiddenIn` next to `Part` in this file and widen its owner to `object` to match `Part`. Then all three call sites can use it. Widening is better than adding an overload or casting in `Hint`: the helper does nothing with the owner except pass it to `Part`, so the narrower type gave no protection. The other file drops its copy in the same step, because keeping it would leave a second overload that differs only in taking a Component owner. Its existing callers pass Components, which still fit the wider parameter. In the store, the hint shrinks to a single line: `Button` on the hidden extra-mission root. Here I leave the optional target and handler unset, because these buttons are wired with `Button` and `OnClick` afterwards.

The real behavioural difference is ordering. Before, the object was deactivated last, after its children were added and wired. Now it is inactive while `Child`, `Set` and `Button` run on it, and while `InputCalibrationUIController` is reparented under the calibration root. If the parent hierarchy is active during building, components added under an inactive object will not get `Awake` until the game shows it, and a reparented component sits under a hidden object earlier than it did. The roots are probably inactive during building anyway, as other builders activate them at the end, but I still need to check that no field assignment or button setup depends on the object being active at that moment.

Everything else stays the same: the same fields are set, the same handlers are wired in the same order, and each object ends up inactive as before.

A test should build each affected scene and check four things. The tutorial hint roots, `extraMissionHintRoot` and `inputCalibrationRoot` must be inactive. Each is stored in its owner's field. The hint controller's `uiRoot` points at the hidden root. The forward, continue and calibration buttons still call their handlers, including the menu handlers on the two calibration buttons.